In CommonActivityItemRenderer, the loop that creates extra reward icons uses cryptic local names (`gogits`, `udg`, `gsr`). A reader has to look at each type or call to work out what each variable holds. Please give these locals clear, descriptive names so the spawning code reads naturally and is easier to maintain. Behaviour must stay exactly the same: same objects, same components, same sizes, same handlers.

The loop runs from `mGame.Count` up to `tempData.list.Count` and creates one reward icon for each missing slot. For each icon it instantiates `itemPrefabs` and parents it under `mItemGrid` with unit scale. It adds a `UIDragScrollView` pointed at `mDrag.scrollView`, so dragging on an icon still scrolls the page. It sets the `BoxCollider` size to 110 by 110, assigns `Data` and `eventHandler` on the `UIGoodsItemRenderer`, and appends the object to `mGame`. The only problem is readability. It is unclear what `gogits` stands for, and `udg` and `gsr` are opaque abbreviations. I'll rename them to `goodsItem`, `dragScrollView` and `goodsRenderer`, which match their types and their role as reward goods.

This is a pure local rename inside the loop body. None of these names escapes that scope, so nothing else in the class or project needs to change. I'm deliberately not touching other things the code suggests could be tidied, such as the `as GameObject` cast, `transform.parent` versus `SetParent`, or the mixed tab and space indentation on the `mGame.Add` line. Changing those could alter behaviour or widen the change beyond its purpose. No new test is needed. It is enough to confirm the scene still builds the same number of icons, that they scroll the list when dragged, and that tapping one still calls `OnClickItem`.